Starting the program with a report file named on the command line should open that report straight away, just as Open... does. Starting without a named file should leave report data untouched. A test should pin down the command-line behaviour so it cannot silently break.

At startup, after enabling timerDL4 and calling SetToGetDLcalandSNstrings, the form always calls JointReport.InitReportFileData(). Only then does it check whether strReportFileToOpen is non-empty and ReadFromFile succeeds before showing dlgReport. So every plain launch resets report state even though nothing will be read. I will put the initialisation inside the non-empty check, so it runs only when a report is actually about to be loaded. That probably mirrors what Open... does before reading, though I still need to check that. I am keeping the initialisation rather than dropping it, because ReadFromFile probably expects freshly initialised data. A failed read still shows no dialog, and an empty name does nothing at all.

The test builds a joint log, then invokes the assembly entry point with that path as its only argument. It checks the texts seen, in order: FormDL4.GetDisplayText(67) and then the caption "DL4m v1.1.4". strReportFileToOpen is static, so the test must reset it to "" in a finally block to keep it from leaking into other tests.